The glm100C frame factory bindings implement the frame-constants interface from inconsistent namespaces, some from the root protocol namespace and some from message-level namespaces. The constants these factories expose should come from the single glm100C-level constants interface, so every glm100C factory agrees and callers see one consistent type.

SimpleFrameFactoryImpl currently lists global::Com.Ixdalin.Mtprotocol.IMtFrameConstants beside the root IMtFrameFactory. Its sibling factories are split three ways. SyncListFrameFactory, EDCFrameFactory and EDCDoRemoteFrameFactory use the root constants. SingleDistFrameFactory uses one under Message.Single. SimpleResponseFactoryImpl and SyncFrameFactory use Message-level copies of both the factory and the constants interfaces. The Java createFrame signature they register names com/ixdalin/mtprotocol/MtMessage and MtFrame, so the factory and message types belong at the root. The constants interface for glm100C belongs under Com.Ixdalin.Mtprotocol.Glm100C. I am pointing every factory's constants interface at Glm100C.IMtFrameConstants. I am moving the factory, message and frame types in SimpleResponseFactoryImpl and SyncFrameFactory to the root, because duplicating the interfaces per namespace only makes incompatible types.

This class carries compile-time const copies, and its doc says they must still equal the Java fields and that callers need rebuilding when they change. I should confirm those values still match the Glm100C interface. A test should check that each factory can be cast to both the root IMtFrameFactory and Glm100C.IMtFrameConstants, and that CreateFrame still resolves against the registered JNI signature.